When the player swaps weapons during a round, the new weapon does not behave properly: it may not swing or report attack completion. A weapon that is removed also stays attached to the character. Swapping and removing weapons should work cleanly, without exceptions.

Right now SetWeapon calls RemoveWeapon, binds damage points on the weapon returned by weaponSelector.addWeapon, and then reassigns currentWeapon from GetComponentInChildren<Weapon>(). RemoveWeapon calls Destroy(currentWeapon), which destroys only the Weapon component and leaves its GameObject under the character. Destroy is also deferred to the end of the frame, so the old weapon is still among the children when SetWeapon looks it up. That lookup can return the old, dying weapon. The AttackCompleted handler and the trail then attach to it, while the new weapon has only its damage points bound.

My fix is to keep the reference that addWeapon returns and drop the child lookup. I also want to destroy currentWeapon.gameObject so the whole hierarchy goes away, including the trail. I will update the comment to explain why the returned weapon is the one that matters.

A test should swap to PlayerWeaponSelector.HAMMER, smash a prop, and remove the weapon. After one frame it should check that no child transform of the character has a name starting with the hammer name, and that no exceptions were raised.